The DZ_LLJG_SCDJ entity does not speak in its own type. Its factory method, CreateDZ_LLJG_SCDJ, and GetOriginalEntity both return CheckableEntity2, and the records collection field is typed with it too. It is unclear what CheckableEntity2 refers to, and callers cannot work with the result as a DZ_LLJG_SCDJ without a cast.

Please make the factory, GetOriginalEntity and that collection field use the DZ_LLJG_SCDJ type. Their current behaviour must stay the same. Code that builds or rolls back these records should get a properly typed entity, matching the sibling entities that are being corrected the same way.

Right now the entity file talks about CheckableEntity2 in three places. The non-serialized field _dZ_LLJG_SCDJRecords is a TList<CheckableEntity2>. CreateDZ_LLJG_SCDJ constructs a CheckableEntity2 with the parameterless constructor, runs each property setter, and returns it. GetOriginalEntity casts either Clone() or MemberwiseClone() to CheckableEntity2. It is unclear what that name stands for. The data holder it works with is DZ_LLJG_SCDJEntityData, so the entity these members belong to is plainly DZ_LLJG_SCDJ. The signatures therefore probably do not line up with the rest of the entity and its callers.

The fix I want is to use DZ_LLJG_SCDJ wherever CheckableEntity2 appears as a type in code: the TList element type, the factory's return type and local, and GetOriginalEntity's return type, local and both casts. I could keep the declarations as they are and cast at call sites, but that spreads the confusion to every caller. Another option is to return a base or interface type, but the factory and rollback are explicitly about this entity, so callers should get the concrete type. The same correction is happening in sibling entity files, for WM_TSSB_YTS_JH and WM_TSSB_CK, so this keeps the family consistent. The XML doc comments still cite CheckableEntity2. I'll leave them for a separate tidy-up rather than mix them into this type fix.

Behaviour must not shift, so I need to check a few edge cases. The factory now calls new DZ_LLJG_SCDJ(), which needs a reachable parameterless constructor on that type; I still need to confirm it exists. The result must still have no snapshot, report Added, and count every column as changed, because no AcceptChanges is called. In GetOriginalEntity, MemberwiseClone keeps the runtime type, so the cast to DZ_LLJG_SCDJ holds as long as the instance really is one. The null-snapshot branch depends on Clone() returning a DZ_LLJG_SCDJ as well, which I should verify in the Clone implementation. Otherwise, the shallow clone sharing _original, _entityId, the parent collection and subscribers stays as it is, with only _current swapped for a copy of the snapshot.

Other code probably needs attention too. Anything that assigns into _dZ_LLJG_SCDJRecords, or stores the factory's or GetOriginalEntity's result in a CheckableEntity2 variable, will need its types updated. That likely includes the providers or services that create and roll back these records, and I'll search the project for the old name.

Tests should pin down the following. CreateDZ_LLJG_SCDJ returns a DZ_LLJG_SCDJ whose properties match the arguments, with _sbny landing in DeclarationYearMonth and _fk_hzb_id in PaymentSlipId, in the Added state with every column changed. GetOriginalEntity on a modified, previously accepted record returns a DZ_LLJG_SCDJ showing the last accepted values and their state, while the source instance keeps its edits. On a record with no snapshot, it returns a DZ_LLJG_SCDJ copy of the current values without throwing on the cast.